The TCP client and the syslog senders misbehave in ways callers notice. When the server closes a connection, the client does not cleanly report DisconnectedByHost after Connected, and data or a close can even be reported before the Connected event. A data handler that throws should end with an Error state carrying the handler's message, and the socket should be released. Sending syslog lines from several threads at once can fail because the calls close each other's client. A syslog UDP sender whose constructor throws later crashes in its finalizer. All of these need fixing and tests.

In the TCP client, the connect callback starts the first BeginRead before it sets ConnectionState to Connected. A peer that writes or closes right away can therefore reach ReadCallback first, and subscribers see events out of order. When a read returns zero bytes, ReadCallback calls Disconnect(state.client) unless the state is already Disconnecting. So a close by the host is handled as if we had asked to disconnect. That probably leaves the client in Disconnecting instead of reporting DisconnectedByHost. A failed BeginDisconnect also stays in Disconnecting, which raises no event and leaves nothing a caller can react to.

I want the order to be fixed. The connect callback sets Connected first and only then starts the read. On zero bytes, ReadCallback closes the client and sets DisconnectedByHost itself, but only when the state is Connected, so a close of our own that is already Disconnecting is left alone. Every failure path (connect errors, read IOExceptions, the general catch that a throwing dataReceivedEvent handler lands in, and disconnect failures) should close the TcpClient. Disconnect failures should also move to Error rather than staying in Disconnecting, so a later Connect can start over. Routing the host close through Disconnect again would be the smaller edit, but it reports the wrong cause and depends on a BeginDisconnect on a socket the peer has already closed.

The older syslog Send writes a shared static udp field on every call. Two threads can overwrite it and close each other's client. A local UdpClient per call fixes that, closed in a finally so a failed Send still releases it. In the other syslog namespace, SenderUdp's finalizer calls client.Close() without a check. When the constructor throws on a null client, the half-built object is still finalized, and the resulting NullReferenceException on the finalizer thread would probably bring the process down. A null check there is enough. The host-name lookup in that sender should also use Dns.GetHostName() rather than Environment.UserDomainName.

Tests need to pin these down. For TCP, I open a TcpListener on port 0 on loopback and reuse the existing Client and WaitFor helpers. I accept the connection, dispose the peer, and assert the exact sequence "Connecting, Connected, DisconnectedByHost". Then, with a handler that throws InvalidOperationException, I have the peer write one byte, wait for Error, and check that states[2].message is the handler's text. That position also proves Connected came before the error.

For the syslog Send, four threads each send 200 lines to the local UDP server. Any exception is captured in a variable and asserted null after the threads join. For the finalizer, I assert that constructing SenderUdp with a null client throws ArgumentNullException, then force GC.Collect and WaitForPendingFinalizers. The test passes if the process survives.